The per-action column lists on the operation context have cryptic names such as IrdColumns, IrcColumns, IrjColumns and IriColumns. Nobody can tell which action or condition each one belongs to. That makes the merge/synchronize temp-table decision and the SQL builders hard to read and easy to get wrong. The lists should have names that say what they hold, with behaviour unchanged.

In the executor, hasTempTable decides whether staging rows may be left out of the output, which means indexes cannot be worked out by counting. For Merge it checks MergeMatchedAndFormula plus the counts of IrdColumns and IrcColumns. For Synchronize it checks SynchronizeMatchedAndFormula plus IrjColumns and IriColumns, and inSelectionFilter is OR'd in. The SQL generator shows what these lists mean. Ird is joined with OR and Irc with AND in the merge matched condition, so they are the merge "matched or" and "matched and" columns chosen by expression. I rename the whole family on the context: MergeMatchedOr/AndColumnsByExpression, SynchronizeMatchedOr/AndColumnsByExpression, and the Update and Delete equivalents. The rebuild helpers and their doc comments get matching names.

This is a rename only. The boolean logic and the order of operands stay exactly as they are. Every reference has to move together or the build breaks, so I still need to check the other files and the synchronize mapping in the SQL generator. A quick way to verify is to run the existing merge and synchronize tests that use matched-and expressions and confirm the output indexes still line up.